Three problems in the receive-from-vendor scanning screen. A barcode scanned again is not flagged as a duplicate when the current filter hides the first row, so the same cylinder can be received twice. The scan list is read and changed from the main thread and from background lookups without coordination, so duplicate checks can see a half-updated list. And a valid lot expiration date is only kept when a shelf-life date is required and currently in error, so in the ordinary case the entered date is silently lost. All three should behave correctly regardless of filter, timing or shelf-life settings.

Duplicate detection in this view model runs against ScanViewModels, which is the filtered projection of the rows. That happens in _PerformLookupByTagId, where a match on the barcode, ignoring case, becomes its own error row and skips the lookup. It also happens twice in the search-result handling after CylinderManager.SearchCylindersByManufacturer returns: once for the found cylinder's barcode and once in the fallback branch. The comment in _PerformLookupByTagId even says the check looks only at rows the filter shows. A duplicate is about the cylinder, not about what the user can see, so each of these checks needs to read the underlying mScanViewModels.

Reading mScanViewModels directly means I have to respect mScannedLinesLock. The search path resumes after an await, probably off the main thread. The restore path for SavedViewModelId finds a row, removes it, and starts a lookup, and none of that happens under the lock today. I take the lock around every read of the list and around the find-remove-lookup sequence in the restore path, so nothing can slip in between the removal and the duplicate check. _PerformLookupByTagId takes the lock again while the restore path already holds it. C# monitors are reentrant on the same thread, so that is fine. _UpsertScanViewModel probably takes the same lock as well, and that still needs a look, but reentrancy covers it too. The property-changed notification stays dispatched with BeginInvokeOnMainThread rather than run synchronously, so holding the lock does not wait on the UI thread.

In the search handler I take a snapshot of the matching row for viewModel.Barcode, excluding viewModel.Id, right after the await and under the lock. The fallback branch then tests that captured value instead of scanning the list again inside a long condition. The branch that compares against the returned cylinder's barcode keeps its own locked lookup, because that barcode can differ from the scanned text. I keep the exclusion of the row's own Id in both places. Otherwise a row that is already in the list would report itself as a duplicate.

The lot expiration handling is a separate bug. When parsing gives no error, mGasLot.ExpirationDate and LotExpirationDate are only assigned inside the branch guarded by IsShelfLifeDateRequired together with an existing ShelfLifeDate error. Any other valid entry never reaches the lot. I make the assignment unconditional on the success path. The copy into ShelfLifeDate, followed by _ValidateAndFormatShelfLifeDate, stays inside the original condition, so the shelf-life field is only filled in when it is required and currently failing, as before.

I considered removing duplicates from the filtered collection, or turning the filter off during checks. Both would tie correctness to UI state. Locking the backing list is the smaller change and matches the lock the list already has. I keep the work under the lock light, just a predicate scan. The only heavier thing is the call into _PerformLookupByTagId from the restore path, and that is deliberate.

Tests should pin down several cases. A filter that hides an existing row, followed by a rescan of the same barcode with different case, must yield a duplicate error row and no lookup. A search result whose barcode matches a hidden row must be flagged. A row must not match itself by Id. A valid lot expiration date must update the gas lot when shelf life is not required. When shelf life is required and in error, the date must be copied into ShelfLifeDate and revalidated.